When loading favorite groups from the database fails partway through, for example while reading members for one group, the in-memory cache keeps a partial list: some groups, some without members. Later reads then serve that incomplete data and never retry. Saving or deleting favorite groups also reports success even when the reload that follows fails. A failed load should leave nothing cached, so the next read tries the database again. Callers should be able to tell that the load failed, and save and delete should report failure in that case.

Right now LoadFavoriteGroups clears the static FavGroups cache, assigns the result of SelectFavGroups straight into it, and then fills in GroupMembers group by group. If SelectFavGroupMembers throws on the third group, the cache already holds every group, only the first two have members, and the method returns that list as if it were good. The getter only reloads when FavGroups.Count is zero, so a part-filled cache is never retried. The update path calls LoadFavoriteGroups and ignores its result. DeleteFavoriteGroups always returns true once its delete succeeds.

I'll build the list in a local variable and assign it to FavGroups only after every group's members have loaded. On any exception the cache stays as the fresh empty list set at the top, so the Count == 0 check in the getter retries next time. I also want the failure to be visible, so the method will return null when it catches an error. An empty list can't signal this, because zero groups is a valid result. Returning null means the getter must stop assigning LoadFavoriteGroups' return value to FavGroups, or a failure would put null in the cache and break the Count check. It should just call the method and return the static field, which is empty on failure. The update path then returns false when the reload gives null. DeleteFavoriteGroups returns whether the reload was non-null, and its delete errors still go to the caller uncaught. The doc comments need updating to match. Other callers of LoadFavoriteGroups that use its result probably need a look for null handling.

A test should make member loading fail for one group. It should check that the load returns null, that the getter then gives an empty list, that a later successful read reloads fully, and that update and delete return false when the reload fails.